The code in the desktop app that decides whether a running Peldedex Service or Web process may be stopped borrows its path comparison, containment, reparse-point and version-normalization rules from shared Core helpers in the IPC and IO namespaces. That ties a trust decision to helpers whose behaviour can change for unrelated reasons. I want this check to depend only on framework APIs, with its path and version rules readable in one place. Its observable decisions, error messages and stop ordering should stay the same, so an operator-approved stop still targets exactly one verified bundle.

Today PeldedexCompanionTrust delegates four rules to outside code. PathsEqual forwards to PathSafety.PathsEqual. Containment in TryCreateExpectedIdentity uses PathSafety.IsAtOrWithin. The link check in HasReparsePointWithinRoot calls PathSafety.CheckUnderRoot with ReparseWalk.AllExisting. NormalizeVersion forwards to PeldedexServiceClient.NormalizeVersion. Everything else is already local: the process-name kind lookup, the exact ordinal metadata match against "Peldedex contributors" and the product or ".dll" names, the strict root\App\Service or Web layout, the .peldedex-root marker, and the replacement-plan selection. So the work is to bring those four rules inside the class and drop the two Core usings. Because implicit usings may not be on here, I'll add System, System.Collections.Generic and System.Linq explicitly.

For paths, I'll write PathsEqual as an OrdinalIgnoreCase comparison of Path.GetFullPath results with trailing separators trimmed. I'll add a private IsDescendant built on Path.GetRelativePath. It rejects a result of "..", anything starting with ".." plus the separator, and a fully qualified result, which is what GetRelativePath returns for a path on a different drive. A candidate equal to the root yields "." and counts as inside. A sibling such as a root with a suffix appended to its name comes back as "..\…" and is rejected. That is the prefix trap a naive StartsWith would miss. I still need to confirm that PathSafety.PathsEqual and IsAtOrWithin treated case and root equality the same way, so nothing shifts.

The reparse walk becomes explicit. Canonicalize root and target, and reject if the target is not a descendant. Check the root's own attributes, then split the relative path and check every segment down to and including the file. Any IOException, UnauthorizedAccessException or ArgumentException still counts as "has a link", so the copy is rejected. One thing to check: File.GetAttributes throws for a missing segment, so a missing path now rejects. The old AllExisting mode probably only looked at segments that exist. In every current caller the executable has to exist anyway, so I expect no practical difference, but I'll verify.

NormalizeVersion gets its own body and now accepts null. It trims, cuts at the first '+' or '-', parses with Version.TryParse, and formats three components when Build is present and two otherwise. Unparseable input comes back trimmed and cut at the first '+' or '-', but otherwise unchanged. This must agree with how PeldedexServiceClient normalizes the version the Service reports over the pipe. If the two disagree, the incompatible-version filter in SelectReplacementPlan would silently match nothing and throw. That comparison is the part I need to look at most carefully.

While in the file I'll do some tidying that should not change behaviour. Locals become var with clearer names. OrderBy on a bool becomes an explicit 0/1 so Web still sorts before Service, then by process id. "Length > 1" becomes "!= 1" after the zero check, which is equivalent. The long messages are split into concatenations with identical text. MatchesOriginalProcess and CreateIdentity become block bodies, and their comments move next to the checks they explain.

Tests should pin down several things. NormalizeVersion should handle build metadata, prerelease suffixes, two-part and four-part inputs, whitespace and null. IsDescendant should be covered for equal root, nested file, sibling with a shared prefix, and another drive. PathsEqual should ignore case and trailing separators. The reparse check should reject a junction at the root, at an intermediate folder and at the file, and should reject a path outside the root. SelectReplacementPlan should still throw both messages unchanged, exclude only the copy matching both current root and version, and order Web processes before the single Service.